A field added to FieldCollection before it is saved (ArtifactID 0) is stored under its name and under each of its GUIDs, so Count and enumeration report it more than once. Also, a Choice always reads as selected, whatever is passed to its constructor or setter. The collection should count and list each unsaved field once, and choices should keep their real selection state.

Today FieldCollection's Count returns the larger of the ArtifactID table size and the unique-name table size. When nothing has an ArtifactID, GetEnumerator walks the unique-name table's values directly. That table holds one entry per name and per GUID, so a field with one GUID is counted and yielded twice. CopyTo only copies the ArtifactID table, so unsaved fields never get copied. My fix: when the ArtifactID table is empty, take the distinct values from the name table for both Count and enumeration, and have CopyTo go through the collection's own enumerator. That way all three agree, and I don't need a separate list of fields. Distinct needs System.Linq.

Choice has a similar flaw. Both the constructor and the IsSelected setter set _selected to true, ignoring the argument. Each should store the value it is given. The tests should check that saved fields are counted by ArtifactID. An unsaved field with a name and one GUID should give Count 1, and enumeration should yield exactly the instance returned by the name indexer. A Choice built with false should start unselected and return to false after being set true and then false.